When a UIScreen is assigned to InterstitialTips in the inspector, no tips appear. The component never subscribes to that screen's show event and never picks an initial tip. Tips should rotate on show, with a first tip chosen, whether the screen is assigned in the inspector or found on the same object.

Right now the hookup sits inside the `if (_uiScreen == null)` block. Only when the field is empty does the code fetch `GetComponent<UIScreen>()`, subscribe `OnShow` to `sigShow`, and call `NextTip()`. An inspector-assigned screen skips all of that. `OnShow` never fires for it, and no first tip is chosen, so the tip display stays empty or stale. That block's only real job should be falling back to the local component.

My plan is to keep just the `GetComponent` fallback inside the null check. After it, I subscribe whenever `_uiScreen` is non-null, and I call `NextTip()` unconditionally so a tip exists even if there is no screen at all. I looked at moving things around differently, but the clean split is resolve-then-hook. Other components in the project are getting `OnDestroy` unsubscribes from static signals. `sigShow` is an instance event on the screen, so it probably needs less care, though an unsubscribe may still be worth checking. A test should assign a screen in the inspector, show it, and confirm that `OnShow` runs and that a tip is set at startup.